When a study's report is refreshed, the act holding that StudyId simply has its XML overwritten in place, so whatever it said before is lost. A refresh should behave like any other act edit: the current act takes the new XML and its previous content is kept as its earlier version. Earlier versions that share the StudyId must not be rewritten as well.

Today RefreshActDTOAsync runs a bare UPDATE on Act, setting XMLData and LastUpdateDT wherever /ACT/StudyId matches. That skips UpdateAct entirely, so no previous-version relation is recorded and no validation runs. Once versions exist, a copy of the old XML probably still carries the same StudyId, so the same WHERE would also hit old versions. I therefore select only the ActIDs whose XML matches and that are not a RelatedActID in an ActRelation of type ActRelationTypes.VersionAnterior. I load each one with Acts.Get, set the new XDocument and LastUpdateDT, and pass it to UpdateAct, which I expect to file the prior state as the earlier version. I clear Participation, probably so UpdateAct leaves the existing participants alone rather than replacing them; I still need to confirm that null means "unchanged" there.

Because acts now reach Validar through this path, XSDPath may be empty. In UpdateAct I fall back to the stored act's XSDPath, then to its ActType's ActTypeSchema, before validating. A test should check that after refreshing the doctor's studies, the doctor's acts hold two previous-version relations (RelationTypeID 2) in total, for the two studies. That way repeated refreshes keep an accurate count and do not touch old versions.